In the attack check of `ControlScript`, two booleans are named the wrong way round. `hitLeftBool` holds the result of the forward ray, which writes into `hitRight`. `hitRightBool` holds the backward ray, which writes into `hitLeft`. The locals that receive the hit component are all called `playerMove` or `chestMove`, even when they hold an enemy, an obstacle or a chest. Someone reading or changing this code can easily pair the wrong flag with the wrong hit. Each name should describe what it holds, and game behaviour should stay exactly as it is.

At present the method fires two rays from `transform.position`, each 1.1 units long. The `forward` ray stores its hit in `hitRight`, but its boolean is `hitLeftBool`. The `backward` ray stores its hit in `hitLeft`, but its boolean is `hitRightBool`. The direction-0 branch tests `hitLeftBool` and then reads `hitRight`. The direction-1 branch tests `hitRightBool` and then reads `hitLeft`. Read closely, each branch does test the ray whose hit it then reads, so the code works. The names simply say the opposite of the truth.

That is the real problem. The next person to touch this code will likely "fix" what looks like a mismatch, for example by changing the direction-0 test to `hitRightBool`. That would break the guard: the branch would then read `hitRight.collider` when the forward ray has not hit anything.

I want each boolean named after the hit it belongs to. The forward ray's result becomes `hitRightBool`, next to `hitRight`, and the backward ray's becomes `hitLeftBool`, next to `hitLeft`. The two branch conditions then change to the new names, so that direction 0 still depends on the forward ray and direction 1 on the backward ray.

I could instead swap the `out` targets and leave the boolean names alone. But `hitRight` is the name read throughout the direction-0 block, and `hitLeft` throughout the direction-1 block. Renaming the two booleans is the smaller change and leaves every collider access as it is. This matches the wider naming cleanup going on elsewhere, where only names change and logic does not.

The same goes for the per-tag locals. Reusing `playerMove` for `EnemyAI1` to `EnemyAI4`, and for `DestroObstacle`, hints that these are the player's movement script, which they are not. I will rename them by role: `enemy` for the four AI types, `obstacle` for the destructible obstacle and `chest` for `ChestObject`. The `Die()` and `Eliminate()` calls and the `isCarrying=true` assignment stay as they are. Each local lives inside its own tag-check block, and those blocks are siblings, so reusing `enemy` across them compiles. I still need to confirm that no enclosing scope in this method already declares a local called `enemy`, `obstacle` or `chest`. C# would reject a nested declaration with the same name as one in an enclosing scope, although a field with that name would simply be shadowed.

Because nothing changes at runtime, the test should pin down the existing behaviour. With direction 0, an enemy tagged "enemy" through "enemy4" within 1.1 units along `forward` should have `Die()` called. A "destroObstacle" there should be eliminated and set `isCarrying` to true, and a "chestObject" should have `Die()` called. The same holds with direction 1 along `backward`. An object only on the opposite side must be left alone, and no branch may read a hit whose ray missed. A one-sided case is the one that would catch a swapped condition. Outside this method nothing depends on these locals, but the other scripts being tidied alongside this one should get a compile check too.